The path editor dialog throws unhandled exceptions on several ordinary actions instead of failing gracefully. Clicking Load Path when no FTP file is listed crashes. A failed download shows "Download fail" but then keeps going as if a path had loaded. Choosing an X axis that leaves the Y axis list empty, or resetting the axis boxes, can crash. Saving with no Y axis selected crashes before the existing "Please check if the path's axes are assigned." message can appear. Numeric text boxes crash on text that is not a number. Each of these cases should be refused calmly, with the usual message or input error, and the form should stay usable.

Several handlers in this form assume a selection or a value is there. `btn_LoadPath_Click` calls `cBox_FTPFile.SelectedItem.ToString()` directly, so it throws when nothing is listed. When `Download` returns false, the else branch only shows "Download fail". It then falls through to set `seg = 1`, update `label_SegmentNo` and call `Show_SegValue`, with `LoadMode` still true. That flag's own comment says it keeps the grp1-to-grp0 change from firing, so leaving it set after a failure probably breaks later group changes. I return early when no file is selected. On failure I reset `LoadMode` to false and return.

The axis boxes have the same weakness. After an X axis is picked, its matching item is taken out of `cBox_Yaxis`. If that empties the list, `SelectedIndex = 0` throws. The reset block that sets the Y, X and Type indexes together fails the same way. I guard only the Y assignment on `Items.Count > 0` and leave the X and Type assignments as they are. When saving, `cBox_Yaxis.SelectedItem.ToString()` throws before the existing null check on `path.Yaxis` can run. Mapping a missing selection to null lets that check post its message to `lView_Information` and stop the save. Adding a separate guard would repeat work the check already does.

In `CheckInput`, the integer branch already rejects a lone "-", then calls `int.Parse` inside the Max/Min comparisons. Letters, or digits too large for an int, throw there. I add an `int.TryParse` check first that sets "Input error!!" on `errorProvider1` and returns false. This matches how the method already reports range errors, and it covers overflow as well as bad characters. One edge case needs a look: the later `textbox.Text != ""` tests suggest empty text was once allowed through this branch. `TryParse` fails on an empty string, so I need to confirm that flagging empty input here is acceptable to the callers.

The test should click `btn_LoadPath` before any file is listed and show that nothing throws. It should then type into `tBox_PathName` and `tBox_Count` and read the `errorProvider1` message for `tBox_Count`, which shows the form is still usable. Worthwhile follow-ups are a non-numeric count, which should now raise an error instead of an exception, and an X selection that leaves the Y list empty.